The manual shop code raises events with bare numbers: 1116 when the normal shop list is rebuilt, 1054 for the power fly-in effect, and 1231 when the ad-power countdown ends. The same style appears across the UI and module code. It is hard to tell what each number means or who listens for it, and a wrong digit fails silently. Every dispatch should name its event instead.

Right now each dispatch passes an integer literal to the dispatcher from Singleton<GameApp>.Instance().GetEventDispatcher(). In this file those are 1116 after the gift entry is appended to _manualShopList, 1054 with a UIPlayEffectEventContext carrying a Power ResourcesContext, and 1231 after the ad-power countdown, which may set _adPowerCountdownTime to long.MaxValue. Nothing ties these numbers to their listeners except convention, so a typo or reused id compiles fine. I'll use the named entries of EventIdDef from the Game.Constant namespace instead: ManualShopInfoChange, UIPlayEffect and AdCountdownFinish. That means adding a using for Game.Constant here. A local const or a comment beside each call would still leave every file with its own copy, and listeners need the same names.

Each named member has to resolve to exactly the integer it replaces, or listeners quietly stop firing. I still need to check EventIdDef's values against 1116, 1054 and 1231. The same swap runs through the LevelUp, Shop, Login, Ad, Order and Activity code. In the Activity file, namespace resolution needs the global:: prefix on Game.Constant. Payloads stay unchanged, including null for the shop-info event and no argument for the countdown event. A quick test should assert each constant's numeric value, so renumbering can't slip by unnoticed.